The serialization members of SelectGetPatientConsentType and its sibling types use terse parameter names such as i, u, param0 and param1. These are unclear and vary from class to class. The aim is uniform, conventional names (info, context) across all these types so the code reads clearly, with no change in behaviour.

In SelectGetPatientConsentType the virtual GetObjectData and the deserialization constructor take parameters named i and u. The explicit ISerializable.GetObjectData uses param0 and param1 and forwards them to the virtual method. The sibling types in the hubservices core v2 namespace use p0 and p1 for that explicit implementation instead. It is unclear why the names differ, but the mix makes these members harder to read. It also doesn't match the naming that .NET's ISerializable uses, info and context.

I'm renaming the parameters in all three members to info and context and updating the bodies to match. Serialization.writeObject and readObject still receive the SerializationInfo, and the forwarding call still passes both arguments through. Parameter names are not part of the override or interface signature, so callers and subclasses are unaffected, and the serialized shape stays the same. The same rename goes into every sibling type. A round-trip serialization test per type should pass unchanged.